Printing this attachment's table can hang or produce pages without end when one row, usually one with very long remarks, is taller than a whole page. The printer keeps pushing the same row to the next page and never moves on. Row heights for the remarks also come out too small, so rows can run past the bottom margin or the page-break decision is wrong. I want every document to finish printing: a row that cannot fit even on an empty page should still be printed rather than deferred forever, and remark heights should match the space they actually get.

In PrintRows, each row is first measured with PrintTestRow(false, ...) to get wymaganaWysokosc1 and wymaganaWysokosc2. The row is printed only if CursorY is above obszarZadruku.Bottom minus both heights. Otherwise the method returns false so a new page begins, and currentRow stays the same. If a row needs more height than the printable area holds, the check fails on every new page too. The row is never printed and pages keep being requested. A second fault: the remarks text (tekstUwagi) is measured against the full obszarZadruku.Width. It is probably drawn beside the first column, so its real width is that minus szerokoscKolumn[0]. Measured at the wider width, the text wraps less and the reported height is too low.

I plan to store the index of the row that last failed to fit in a field that starts at -1. When PrintRows reaches that same currentRow again, it prints the row unconditionally. A row is therefore deferred at most once, which is exactly the case of a fresh page. If it still does not fit there, it overflows the bottom, which is better than looping forever. I prefer this to splitting the row across pages, since that would need a large rework of PrintTestRow. I will also narrow the width used to measure the remarks to match the drawing width. The StringFormat objects built in both measuring methods will be disposed, because they are created on every call.

One edge case is that the field is never reset. If the same instance prints again from the start, the forced row keeps its stored index, and I still need to check how currentRow is reset between runs. A test should confirm that a row taller than a page ends up on a finite number of pages with all later rows printed. It should also confirm that normal rows still break before the bottom margin, and that long remarks get the larger height that comes from the narrower width.